When undoing a desktop organize session, any file that fails to move back is silently ignored. The session is still marked as reverted and the user is told everything was restored. That blocks a retry, and files can stay stranded. A partial failure should be reported honestly, with how many failed and how many were restored. The session should stay revertable so the user can try again later.

Right now RevertSession loops over session.Items and counts successes in restoredCount. Each item's work sits inside a try whose catch (Exception) is empty, so a failed move leaves no trace. After the loop the code sets session.IsReverted and RevertedAt no matter what happened. That flag is checked at the start of RevertSession, so a second revert is refused even when some files never came back. On top of that, the method always returns true with the "成功…" message.

I'll add a failedCount next to restoredCount and increment it in that catch. The reverted flag and timestamp should only be set when failedCount is zero. Sessions are still saved, state is saved, and the change notifications still fire, so the items that did come back are persisted. When failures occur, the method returns false along with restoredCount and a message giving both counts and suggesting another undo later.

On a retry, items that were already restored may hit that catch again, depending on what the loop does for them. That still needs a look. A test should make one item fail and check three things: the flag stays false, the result is false with the correct counts, and a later revert is still allowed.